The tools tests reach into the game tests' private level loader through reflection, and they copy the wand-stepping loop by hand. Each test also resets the engine's shared MajikWand itself, so a stroke left by one test can run or be undone in another. The tools tests should reuse the game tests' helpers directly, and every fresh level load should start with no strokes queued.

In GameTests, LoadShippedLevel and RunWand are private statics. LoadShippedLevel resets ObjectLibrary, HUD and settings but leaves BravoRaEngine.majikWand alone. The J21 terrain tool test in ToolsTests therefore reaches LoadShippedLevel through a reflective Call helper. It then repeats the Update/Sleep loop that RunWand already performs, and replaces the wand before and after its run so that its stroke does not leak into other tests. That is brittle. A rename would only fail at run time, and the wand reset depends on every test remembering to do it.

I will make both helpers internal so that ToolsTests can call them directly. I will also move the wand reset into LoadShippedLevel, next to the other engine resets, so that any test that loads the level starts clean. Once that is done, J21's own resets and its copied loop can go. The Call helper can go too, with Click keeping a reflective invocation of Control.OnClick. A test should still check that the typed stroke raises the height at 25,30 and leaves 25,40 unchanged, and that no request is left active after RunWand.